For a sphere, ClosestPointTo returns a point inside the sphere unchanged instead of the nearest point on its surface. A box already projects an inner point onto its surface, so spheres behave inconsistently. ClosestPointToSurface should still keep an inner point as it is.

In the sphere's DoClosestPoint, the first check returns the point unchanged whenever DoSolidContains says it lies inside the half-size, whatever asSolid is. The existing comment says so outright. As a result, the radial projection below that check only ever runs for outer points. The box test expects ClosestPointTo of an inner point such as (0.2, 0.1, -0.7) to land on the face at z = -1. The sphere should behave the same way, but it doesn't. I'll make the early return depend on asSolid as well as containment, and update the comment. With asSolid false, an inner point then falls through to the same radial projection that outer points use.

I could special-case inner points with separate code. But the existing projection already gives the right answer for them, so only the early return needs to change. The point at the exact centre still needs a look, because a radial direction is undefined there. I also want to confirm which public method passes which asSolid value. The test should pin down both cases on Ellipsoid(2): ClosestPointTo of (0, 0.5, 0) gives (0, 1, 0), and ClosestPointToSurface of the same point keeps (0, 0.5, 0).